Hero HP tracking in arcade and expedition runs is muddled between two meanings of "HeroHPInfo": the server's Cmd message (hero_id/hero_hp) and the client's saved-HP record (heroId/heroHp). ArcadeData stores Cmd messages while ArcadeMG reads and adds client records, so the code does not line up. I want one clearly named client-side HP record that both managers use, so HP carries over correctly between fights.

Today ArcadeMG fills m_ArcadeData.myHeroData and enemyHeroData with objects it creates as HeroHPInfo, setting heroId and heroHp. It reads them back the same way in getEnemyRealTimeHP and the own-hero lookup. But ArcadeData declares those lists as List<Cmd.HeroHPInfo>, the server message type with hero_id and hero_hp. YuanzhengMG has the same clash within a single method. It loops over response.my_hero_state as HeroHPInfo reading hero_id, then news up a HeroHPInfo and sets heroId. The unqualified name is asked to mean two different types depending on the line. That probably fails to compile or resolves to the wrong one. I could store the Cmd type directly, but these entries are mutated locally by setHeroHp between fights. The camelCase fields are used throughout, so a separate plain client record is cleaner.

I'll add a small client class with heroId and heroHp. Its name differs from Cmd.HeroHPInfo only in casing, so the Cmd type keeps its own name. I'll switch ArcadeData, YuanzhengData, ArcadeMG and YuanzhengMG to use it. This covers the list declarations, the re-creation in newData, the lookups, setHeroHp and the copy loops. The loops still iterate response entries as Cmd.HeroHPInfo. Any other code still referring to the client meaning of HeroHPInfo needs a look. A test should check that a start response copies every hero's id and HP into both lists. A lookup should then return that HP, and setHeroHp should update matching entries in both lists. A hero with no saved entry should still fall back to its maximum health.